On the crew API client interface, GetCrewMasterDocumentDetail and GetCrewRanks take a plain `object` as their request. Callers can pass anything, and the compiler never checks the payload shape. Both methods should take their proper request types so that misuse is caught at compile time and the contract is clear.

Today the interface declares GetCrewMasterDocumentDetail(object request, …) and GetCrewRanks(object request, …). The implementation forwards these to PostAsJSon with `object` as the body type. The endpoints expect specific shapes. Sibling methods already use typed requests: GetCrewPersonalDetails takes CrewPersonalDetailsRequest and GetMasterCrewRanks takes CrewRanksDetailsRequest. So the loose `object` looks like leftover scaffolding and not a deliberate choice. I'm tightening GetCrewMasterDocumentDetail to CrewMasterDocumentDetailsRequest and GetCrewRanks to CrewRanksDetailsRequest. The implementation's PostAsJSon generic argument changes to match. I'm leaving GetCrewRankCategoryDetails as object/object for now.

Serialization should not change as long as callers already pass instances of these types. Anonymous objects or other shapes passed today will stop compiling. I still need to check every call site and any mocks of this interface and update them. This is the same kind of cleanup as the string-typed searchText and jobId parameters elsewhere. A test should assert that each method posts to its "api/v1/CrewAPI/…" route with the typed request serialized as the body.